The cheque log report's title builder uses opaque locals like str1 through str5, and similar generic names such as num, num2 and str appear in other report and support code. This makes the title assembly hard to read and review. Give these locals names that say what they hold, without changing the report title's text or order.

BuildReportTitle in the cheque log report reads the report title from OptionsModel, fetches the "to" word from the Misc language folder and a header format from Chqlog, and fills that format with the account's display string. It then formats the start and end dates with DateFormatReport, reusing a single nullable DateTime local named startDate for both. It joins everything with spaces as title, account header, start, "to", end. With names like str3 and str5 it is hard to tell the order is right. Reusing the startDate local to hold the end date reads like a bug even though it isn't one.

I'll rename the locals after their contents: reportTitle, toText, accountHeader, startText, endText, plus a neutral date for the reused DateTime. I'll keep the single reused variable rather than splitting it into two, so the shape of the code stays the same. The string lookups, the concatenation order and the separators stay exactly as they are, so the output should be identical. The same treatment goes to the street labels in the grouped list columns and to the margin and unit-conversion helpers. A test only needs to pin the title string for a known account and date range.